When equipment changes, item popup views that are meant to stay hidden (for example the weapon view while the companion is being equipped) pop open on screen. A hidden view should refresh its contents in place and stay hidden. Only an explicit show should make a view visible.

Today `UpdateUi` calls `gameObject.SetActive(true)` first and then fills in the name, type and description fields. It runs from `Show`, but it probably also runs on equipment changes, and that would explain the bug: refreshing a hidden view activates it as a side effect. The early activation exists for a reason, so that the panel still appears even if a later field assignment throws. I want to keep that.

So the activation moves into the show path. It goes right after `CurrentItem`, `ItemConfig` and `_isEquipped` are set and before `UpdateUi` runs. That keeps the "visible even if something throws" guarantee, and `UpdateUi` becomes a pure refresh. Subclasses that override `UpdateUi` should be checked to make sure they don't rely on it activating the object.

The test should pin this down. After equipping the companion, the weapon view must not be on screen. Then, after opening and using the weapon view to unequip the pistol, the companion view must not appear.